After services are sent off for accounting, the shipping-info grid still lists them as if they had not been sent. The grid should drop those rows right after sending, so users do not see or re-select services that are already transmitted.

The shipping-info view binds `ultraGridShippingInfo` to a DataTable. Nothing removes rows once their services have been sent, so they stay visible until the view is rebuilt. I want an internal method that takes the list of sent leistung IDs and deletes the matching rows straight from the bound DataTable. That way the grid updates through its binding, and I avoid re-querying and rebuilding the whole data source. The caller, probably the sending logic elsewhere in the module, still needs to be wired to call it with the IDs it actually sent.

I loop backwards so that `RemoveAt` does not shift indexes I still have to visit. Afterwards I call `AcceptChanges` so no pending changes are left behind in the table. I return early if the data source is not a DataTable, or if the ID list is null or empty. The cast `(long)` on the `leistungid` column assumes that column holds a non-null Int64. That is worth checking against how the table is filled. A test should cover these cases: only the matching rows disappear, the others keep their order, and a null or empty list leaves the table alone.